In AttackState, the field holding the chicken's sideways positioning offset is named `z`. That reads like an axis or coordinate, yet it holds an X-axis offset. Give it a descriptive name so the lining-up logic near the player is easier to follow. Chicken behaviour must stay exactly the same.

The field `z` is a Vector3 on AttackState. In the branch that lines the chicken up with the player, it is set to (0.9, 0, 0) or (-0.9, 0, 0) depending on the sign of `distanceAz`. It is then added to or subtracted from the player's position depending on whether `distanceAx * distanceAz` is negative. The comment there already calls it a side offset, but the name `z` suggests the Z axis. It actually displaces along X, and it sits next to `distanceAz`, which makes the code misleading. Renaming it to `sideOffset` matches the comment and says what the field is for.

This is a pure rename. Values, signs, conditions and the SetDestination and animation calls stay as they are. I will rename the declaration and all four uses in that block. Other uses of `z` elsewhere in the class probably exist only if the compiler complains, and the build will show that. Because the field is private, nothing outside the class should break. There is no new behaviour to test. The chicken should still pick the same destination on its own side of the player.